On the coverages-by-ramo screen, using the keyboard shortcut to mark the selected coverages as basic leaves "sumaAcapital" and "requerido" as they were. A coverage can then be saved as basic while still adding to the capital. Marking a coverage basic should clear both flags. Separately, the ramo list should not fail when its selection changes to no item.

The Ctrl+B handler on ugCoberturas flips "esBasica" on every selected row. It takes the new value from the negation of the first row's current value. It touches nothing else, so a coverage that sums to capital (sumaAcapital = 1) becomes basic and still carries sumaAcapital. The rule I want is that basic coverages neither sum to capital nor are required. So inside the loop, when bolValor is true, I set "sumaAcapital" and "requerido" to false before writing esBasica. When the toggle turns basic off, I leave those flags alone, because there is nothing to put back. Then UpdateData commits the rows as before.

While here, ulvRamos_ItemSelectionChanging indexes e.SelectedItems[0] with no check. An empty selection would throw, so I return early when the count is zero.

A test should seed a coverage with sumaAcapital = 1, press Ctrl+B on it, and save. It should then check that the database row holds esBasica true and sumaAcapital false.